In the Douyin purchase window, restoring the automatically matched 1688 source does not work correctly when the order was opened with a saved source-URL override already in place. By then the order's offer id is the override's, so the window treats that override as the "automatic" match. The restore shows it again, and later saves store no override for it. Restoring should give the order its real automatic source, or no source if that match is unknown, so the override is truly cleared.

Today the constructor copies order.OfferId into _autoOfferId as "the auto-matched offer id at open". Applying a source overwrites _order.OfferId, though, and a stored SourceUrlOverride has probably already done that by the time the window opens. In that case _autoOfferId holds the override's id. DefaultSourceUrl builds the "default" URL from it, so the override looks like the default and gets stored as an empty override. The restore handler blanks rec.SourceUrlOverride and saves, but it only rebuilds TxtSourceUrl from _order.OfferId. That is still the override's id, and _order itself is left untouched.

I'll look up the purchase record for order.Key through service.LoadPurchaseRecords() when the window opens. If that record has a non-blank SourceUrlOverride, I set _autoOfferId to "". The automatic match really is unknown here, and guessing from OfferId is exactly the bug. Then DefaultSourceUrl returns "", so any source URL counts as an override, which is the correct reading. The assignment comes after _service is set.

On restore, I reset _order.SourceUrl to DefaultSourceUrl(), set _order.OfferId back to _autoOfferId, and call RefreshSourceText. The text box then shows _order.SourceUrl. When the match is unknown, the order ends up with no source until the next pull matches it again; that is acceptable. A test should cover three cases. An order opened with a stored override and then restored should end with an empty SourceUrl and OfferId, and a later save should store no override. An order opened without an override should restore to the detail URL for its own offer. And opening with an override and saving a new URL should keep that URL as the override.